The network status HUD toggled with Ctrl+H is only exercised for a hosting station. On a station that joins a session as a client, the HUD's connected-clients line reads `ConnectedClientsList`, which only the server may read. A client should still be able to open the HUD and see its own role, latency and traffic. For the client count it should show "N/A".

The HUD service builds its text from the role, latency, `ConnectedClientsList.Count`, server time and traffic data. Reading `ConnectedClientsList` is only allowed on the server, so on a joined client the text probably fails to build and the HUD breaks there. The existing test starts a session, waits for a `HostLifetimeScope` and asserts "Server" with one connected client, so the client path was never covered. The fix is to check `NetworkManager.Singleton.IsServer` at the point of reading. The server keeps the real count and a client gets "N/A". I add a short comment saying why. I don't drop the line for clients, because a fixed layout keeps the test's prefix assertion simple. Hiding the whole HUD on clients would also lose useful latency and traffic information.

The test becomes a theory over StartSession/"Server"/"1" and JoinSession/"Client"/"N/A". Waiting for a `HostLifetimeScope` no longer fits a joining station. I wait until `station.State` reaches `WorkflowState.Simulation` instead, which both paths should reach. Whether a joined client gets there without a live host probably needs a look. The test still pins down the toggle behaviour: H alone does nothing, Ctrl+H shows the HUD and pressing it again hides it. It also checks the exact prefix with latency 0.00 ms and the trailing "No traffic data available" for both roles.